The test helper can only return query results as an array of rows. The new sales-document tests need the whole DCT table, the way the Eticadata document calls expect it. I want a helper that returns that table while the existing row helpers keep working unchanged.

Right now `Linhas` runs `select * from <table> where <where> order by rowid` through `cDatabase.BO_RunQryWithResult`. It sets the table name and then throws the `DataTable` away by returning `dt.Select()`. `Linha` builds on `Linhas` and takes `.First()`. The document sync calls, `pDocVenda`, `pDocEncomenda`, `pDocCompra`, `pDocEncomendaFornecedor` and `pDocStock`, take the DCT data as a `DataTable`, so the tests have no way to hand it over.

I'll pull the query into a `Tabela` method that returns the named `DataTable`. Then I'll make `Linhas` a one-line `Tabela(...).Select()`, so there's only one place that builds the query. Querying a second time inside the test would repeat the SQL for no reason. Rows keep a reference to their table, but getting at it through `rows[0].Table` breaks when there are no rows. Returning the table directly avoids that. The `rowid` ordering and `TableName` stay exactly as they are. The new `VendasTests` document helper should exercise `Tabela("DCT")` through a full FT invoice and its totals.